In the Marg GSTR2 debit note settings, choosing a name in the purchase ledger dropdown overwrites every row's purchase ledger, even when the common purchase ledger option is not selected. Users who want a separate ledger for each row lose those values as soon as the dropdown has a selection. The dropdown should replace row ledgers only when the common purchase ledger option is selected.

Two places currently ignore the purchase-ledger option. When settings are saved, each margSettingsRecord gets IsCommonPurchaseLedger from rbCommonPurchaseLedger.Checked, but its PurchaseLedger is replaced whenever cbPurchaseLedgerNames.SelectedValue is non-null. Separately, cbPurchaseLedgerNames_SelectedValueChanged writes the selected name into every entry of MargGSTR2SettingsList and rebinds the grid on every selection change. Because a combo usually keeps a selected value once it is bound, per-row ledgers get clobbered even in non-common mode. The comments on both spots describe this unconditional behaviour.

I will gate both on rbCommonPurchaseLedger.Checked. The save loop needs the check alongside the null test. The handler needs an early return when the option is off, and that return must come before SelectedValue.ToString(). Clearing the combo instead would be more fragile, since the handler could fire again as the combo is rebound. I also need to update both comments. I should check whether toggling the radio button should reapply the combo value; probably it does not need to here. A test should cover four things: in per-row mode, a combo selection leaves each row's ledger unchanged in the grid and after saving; in common mode, every row takes the selected name; and a null SelectedValue still leaves rows untouched.